The directory search commander does not accept the provider it is meant to serve. Its Init rejects configurations whose provider is VDir, because it expects VDSearch, and it creates its search adapter jobs under VDSearch as well. Searches that fail also report themselves as Finished: missing or inactive endpoint, missing VDir, failed job creation, or an exception. Clients cannot tell a failed search from one that finished without hits, so they show an empty result instead of an error. The commander should work with VDir configurations and report these failures as an error state, with the existing message.

Init first checks that the config is not null. It then compares a_config.Provider against VDCProvider.VDSearch and returns a failed ATOperationResult built from Ids_VDSearchCommanderInitArgumentInvalidProvider, passing the actual and the expected provider. When the commander builds adapters it calls _jobFactory.CreateSearchAdapter(endpoint, vdir, VDCProvider.VDSearch). So the commander is tied to VDSearch in two places. A configuration carrying VDCProvider.VDir, which is what this service is for, fails at Init with "invalid provider". Even if Init were passed, the adapter job would be tagged with the wrong provider.

The fix is to make VDir the provider the commander expects, and to use it consistently in both places. The comparison and the expected value passed into the error message have to be changed together. Otherwise the message would tell the user to supply a provider that would still be rejected. The CreateSearchAdapter call must use the same value, so that the adapters the factory builds match the configuration that was accepted. I considered accepting both values in Init. That would keep the wrong tagging on the adapter job and blur what this commander serves, so I'm replacing the value rather than widening the check.

The second problem is in SearchCommon. There are five early exits: the endpoint is null, the endpoint's State is not VDEndpointState.Active, vdir is null, contactsJobResult.Failed is true, and the catch block for any exception. Each one calls SendInterimResult with SearchJobContact.CreateFinishedNotificationMessage(VDCSearchState.Finished, message). Finished is also what a successful search presumably ends with. The receiver therefore gets a terminal "finished" plus some text, and has no reliable way to treat it as a failure. VDCSearchState already offers Error, and these are error outcomes, so each of the five calls should pass VDCSearchState.Error. The messages stay as they are: the endpoint-not-available text, the VDir-not-available text, contactsJobResult.ErrorMessage, and Ids_VDSearchException(e.Message). In the catch block, Log.Common.ERROR(e) still runs after the notification. The early returns still hand back _completedTask. Only the state changes. How a normal, successful search reports completion is untouched.

I also want to avoid a subtle asymmetry. If I change only some of the five paths, a client would see Error for a missing endpoint but Finished for an exception, which is worse than today. All five must move together. I should probably check how consumers of these notifications react to Error. In particular, I need to know whether they also treat it as terminal and stop waiting for further interim results, as they do for Finished. If some client only ends a search on Finished, it could now hang, and that code needs a look.

While touching the usings, I can drop CALBEREL.Atlas.Transfer.Contract and CALBEREL.Atlas.VDir.Server.Common, since nothing here appears to need them any more. I'll confirm that by building. The remaining VDCProvider.VDSearch usages elsewhere in the project should be searched for, because other code may still pass VDSearch to this commander and would now be refused.

Tests should pin down several things. Init succeeds for a VDir config, and for any other provider it fails with a message naming VDir as expected. The adapter job is created with VDCProvider.VDir. For each of the five failure paths, a single interim result is sent carrying VDCSearchState.Error and the corresponding message text. For the exception path, the error is also logged.